When comparing sections where the first profile is natural terrain and the second is a generic profile, the comparison does not verify the natural terrain the way it does for a measurement profile. It should. Stakes after the first are also still handled as a first stake when no previous stake areas exist yet. The area comparison must stay correct in both cases.

The profile-pair check sets verifyNaturalTerrain to true and verifyProject to false only when the pair is NaturalTerrain followed by Measurement. A NaturalTerrain and Generic pair falls through to whatever the later branches do, so it is not verified like the measurement case, although it should be. I widen that condition so NaturalTerrain with Generic joins NaturalTerrain with Measurement. Reordering the branches is not an option, because the earlier branch that verifies both profiles has to keep its precedence.

In the stake loop, isFirstStake is set to false on every pass. If previousStakeAreas is still null after a stake, the next stake then works as if previous areas existed. Setting isFirstStake to previousStakeAreas == null ties the flag to whether previous data really exists. Tests should cover a NaturalTerrain/Generic pair, which should verify natural terrain but not the project. They should also cover a run where the first stake produces no areas, so that the next stake is still treated as the first.